In the Symbolanalyse panel, on the Symbole tab, the "Linienbreite" row under Originalpositionsanzeige is unusable on systems without uxtheme.dll. Clicking its "..." button should drop down the list of line widths, but theming that list throws, and the error surfaces through Application.ThreadException instead of the list appearing. Users need the dropdown to open on such systems, and the width they pick must become the width of the original-position arrows. Otherwise the arrows' width cannot be changed at all there. The behaviour needs a regression test.

The drop-down is a LineWidthList. When it is shown, it themes itself through the SetWindowTheme extension on Control. That extension already returns early when the control is null, has no created handle, or has a zero handle. Otherwise it calls straight into the native SetWindowTheme. On a system without uxtheme.dll that call throws. Because it happens inside window message handling, the exception goes to Application.ThreadException rather than to whoever clicked the button.

I don't want a try/catch at each call site, since other controls probably reach the same extension. The guard belongs in the extension itself, next to the existing handle checks. I'll make it return when Environment.OSVersion.Platform is not PlatformID.Win32NT, so the control keeps its own look. This is a coarse proxy for "uxtheme.dll is available" rather than an exact probe for the DLL. It does cover the case in front of me while leaving Windows untouched. Other native theming calls elsewhere may need the same treatment, and that still needs a look.

The test goes in this file, next to the existing Originalpositionsanzeige tests. It opens a document with the Symbolanalyse panel and selects the "Symbole" tab. It finds the Row whose first Label reads "Linienbreite" and calls PerformClick on its button. The drop-down runs modally, so a WinForms Timer polls Application.OpenForms for a LineWidthList. When it finds one, it selects the last item and records SelectedItem. The test subscribes to Application.ThreadException and asserts that no errors were collected, since that is where this failure shows up. It then asserts that something was picked and that the BasicLinearStyle in StylePosArrows has that value as its Width. Cleanup in the finally block unsubscribes the handler, closes the document without saving, and deletes the temp folder.